The controller code no longer builds against the current TalsaTo library. That library renamed several job-type values returned by `DTETools.verificaXML`: exportations, the lanmeVex daily closing report, IECV books and CAF files now use different names. Its validation and conversion helpers also return their error or encryption text through an output parameter instead of a by-reference one. Some lanmeVex model types also seem to be in a different namespace now.

The application needs to compile and run against this library again. Every document type must still be recognised, validated, routed and filed exactly as it is today.

Today this controller branches on `JobType` values such as `JobType.Exportacion`, `JobType.RCOFLanmeVex`, `JobType.LibroIECV` and `JobType.Caf`. Those branches appear in four places: where the destination path is built, where the batch is classified and validated, in the signing loop, and in the final filter used when signing is not done locally. It also calls `DTETools.ConvertToDTE`, `ConvertToLanmeVexDocumento`, `IsValidExportacion` and `IsValidDocumento` with `ref` arguments. The updated library no longer offers those enum names, and those methods now declare `out` parameters. So the file fails to compile, and so do the sibling controllers that validate incoming XML and reformat content.

The cause is entirely on the library side: renamed enum members and a changed parameter modifier. I could add a local alias layer, or keep using the old library build. An alias layer means a mapping from old names to new ones, which would have to be kept in sync and would hide which type `verificaXML` really returned. I would rather follow the library's names directly. The new names are `Exportaciones`, `lanmeVexRCOF`, `EnvioLibro` and `CAF` here. The other controllers have further ones: `LanmeVexDoc`, `Boleta`, `ConsumoFolios` and `EnvioDTE`. Every comparison then reads the same as what `verificaXML` produces.

The switch from `ref` to `out` is mechanical at the call sites. The local strings such as `encryption`, `cryptedString` and `error` are already set to empty before the call. With `out` that starting value no longer matters, but leaving it in is harmless. I do need to check `Error` and `ContEnvioRCOF`. With `out`, the callee has to assign them, so any earlier content is replaced. If some path had relied on the old `ref` behaviour to add to an existing message, that would change silently. That still needs a look at how those variables are used after each call. The lanmeVex model types referenced in the file probably now live partly under `lanmeVex.Models.SII`, so I need to import that namespace next to `lanmeVex.Models.NoSII`.

Behaviour must stay the same in every branch, so the edge cases are about keeping each branch's current meaning. The CAF branch in the signing loop must still increment `i` before it calls `continue`. The daily closing report must still be copied without signing. Books must still be accepted without validation. The final filter must file the same five types as before when signing is not done locally, and must leave CAF and exportation files in the watched folder. Each branch should only swap the enum name and keep its body.

Other files change as well. The XML-reformatting helper needs `out` for its `IsValidBoleta`, `IsValidDocumento` and `IsValidExportacion` calls. The validation controller needs the renamed values, including the ones written with the fully qualified `TalsaTo.StaticConfig.JobType`, and the same namespace import. I should search the whole project for any leftover old names or `ref` calls to these helpers. The compiler will catch most of them, but not ones inside strings or logs.

A test should confirm that `verificaXML` on a sample of each kind maps to the branch that is expected: exportation, DTE, boleta, book, CAF, lanmeVex closing report and internal boleta. It should also confirm that the folder path is still built from the year, month and day, the type and the folio or correlative, the same way as before. A test should also confirm that CAF files are skipped in signing without stalling the loop, and that validation failures still land in `ArchivoError`.